Tinted arrow glyphs drawn by ArrowStyle have ragged, overly bright or haloed edges. Where the glyph should be partly transparent, the full arrow colour shows through. The recoloured arrows need to blend cleanly with the background, with smooth anti-aliased edges in whatever colour is chosen.

ArrowStyle recolours a glyph by copying its pixels into a byte buffer. For each four-byte group it overwrites blue, green and red with the target colour and leaves alpha at i+3 untouched. It then builds a bitmap in Format32bppPArgb from that buffer. That format is premultiplied, so every colour channel must already be scaled by alpha. Writing the full color.B, G and R into pixels whose alpha is low gives colour values larger than alpha. Those pixels are invalid, and they render as bright fringes around the anti-aliased edges.

The fix is to read alpha first, then store each channel as the colour times alpha divided by 255. Integer math keeps every result within 0 to 255, so the byte cast is sound. Fully transparent pixels become zero and fully opaque ones keep the exact colour. I could switch the bitmap to non-premultiplied Format32bppArgb instead. But the buffer is probably read in premultiplied form too, and I haven't checked how it's filled, so scaling in place is the smaller step. The comment needs updating to say the alpha now scales the colour.

A test should tint a glyph with a half-transparent pixel and check that its channels are scaled by alpha. It should also check that opaque pixels match the colour exactly.